Two things in the browser need to change, and their tests with them. First, the history-import source list shows Chrome and Edge profiles as "name — account", for example "İş — ali@is.example". It should show just the profile name from Local State, and fall back to the folder name when there is none. Second, a file downloaded in a private window must not be added to the saved downloads list. Private browsing should leave no persistent trace, yet today downloads are the exception.

Right now the history import builds each source's label with the helper it shares with bookmark import, ChromeIceAktar.Ad. That helper takes the profile's "name" from the Local State info_cache and appends " — " plus "user_name" when the name does not already contain it. The test pins that behaviour. It writes a Local State giving "Kaynak 3" the name "İş" and the user_name "ali@is.example", then expects "Edge|İş — ali@is.example|2". For a history source that label is too noisy: the source list only needs to say which profile it is.

I could add a flag to the shared Ad helper, but that ties two importers to a naming rule that is now different for each. Instead, history import reads only "name" through ChromeIceAktar.Str, and reads the info_cache itself. Bookmark import keeps its account-appending logic inline. Once no caller shares Bilgi and Ad, both go away. The fallbacks have to hold. If info_cache is missing, or the key is absent, or "name" is empty, the label is the folder name, which is why "Kaynak 1" and "Kaynak 4" still come out as themselves. A corrupt History file is still listed with a count of 0.

In the test, the Local State fixture drops the user_name, and the expected set becomes "Chrome|Kaynak 1|1", "Edge|İş|2" and "Edge|Kaynak 4|0". I could keep user_name in the fixture to prove it is ignored, but the plain fixture states the intent more directly. I also drop the lone ChromeZamani(0) assertion from the reading test, so that test covers only what Oku returns: ordering, empty titles, local time and the limit.

The second part is downloads. A download finished in a private window should not reach Store's persisted list. I probably need to look at how the form decides to record a finished download and skip that step for private windows. I also want to confirm the file itself still lands on disk, since a private download should still work.

The download test grows to cover this, and its name says so. After the normal download is recorded and shows on the İndirilenler page, it opens a private window with Ui.Open(null, true) and downloads the same source again. The browser will name the second copy with " (1)" before the extension, in the same folder as the first. The test waits for that file and pumps messages so that any recording has a chance to happen. It then deletes the file and closes the window in a finally block. After that, Store.LoadDownloads() must hold exactly one entry for that URL. I also drop the byte-for-byte check of the first file, because what this test guards is the record and the listing.

Finally, the alerts test gets a name that says what it checks, that the update bar shows and hides in every window. The old "OverlayIsSafe" suffix described a concern the test no longer pins down. I'll check its body still matches the new name.